The form's startup loading code and a few handlers are hard to read. Each settings file is loaded with the same loop, and that loop uses confusing variable names and copies each line into a second string for no reason. Several places call `.ToString()` on values that are already strings. Two tray actions open tabs by number, so reordering the tabs silently sends the user to the wrong page. I want this tidied so it is easier to maintain, with the same loaded data and the same visible behaviour. The preview and settings actions should always open their own tabs.

The form's load routine reads six text files from `dayrektor`: dosyalar, gorevler, sqller, zamanli, dizinler and ayarlar. Each file has its own try/catch. The first four use the same pattern. `ReadAllLines` goes into `hesapdosyasioku`. A foreach over `satiransal` copies each line into `satiralinmis`. That copy is split on '|' into `dosyagetir`, and the fields fill a `ListViewItem`. The copy adds nothing, and the names don't say what they hold. I'll call them `satirlar` for the lines and `alanlar` for the split fields. The loop variable becomes `satir`, and the extra string goes away. The dizinler loop then just adds `satir` to `ayardizinler`. Field indexes, subitem order and `ImageKey` assignments stay exactly as they are.

I could pull the four list-loading loops into one shared helper, since the code seems to invite it. I'm not doing that now. The loops differ in field count: dosyalar uses five fields and gorevler four with an image key, while sqller and zamanli use four with no image key. Each also has its own catch, and a helper would need parameters to cover those differences. Renaming keeps the change small and easy to check line for line. A helper can come later.

The ayarlar block calls `.ToString()` on elements of a string array before passing them to `sifrecoz`. `ReadAllLines` never returns null elements, so dropping the call changes nothing. A short file still hits an index error, and the existing catch still handles it. The same goes for `ServiceName`, `ProcessName` and `ToShortDateString()`, which are already strings. I'll also replace `argumanlar.Count()` with `Length`. That avoids a LINQ call on an array and gives the same result. In `button5_Click`, `Path.GetDirectoryName(...)` can in principle return null. Calling `.ToString()` on it would throw, while plain concatenation treats null as empty. So the one real change is that this edge case no longer throws. I'm fine with that, because it only affects a root path.

The more meaningful fix is the two tray handlers. One calls `tablar.SelectTab(0)` to show the preview tab, and the other calls `SelectTab(4)` for settings. These are positional, so adding, removing or reordering a `TabPage` in the designer quietly opens the wrong page. I'll switch to the `SelectTab(TabPage)` overload with `tabonizleme` and `tabayar`. Before building, I need to confirm those are the designer names of the pages now at positions 0 and 4. If they aren't, the build fails or the wrong page opens. I'd rather pass the page itself than look it up by name string, because a string lookup fails silently at runtime. The page-reference overload breaks at build time if the page is renamed.

Nothing else should need to change. The renamed variables are all local to the load method. Other handlers in this file may parse the same files or pick tabs by index elsewhere, and those still need a look, though I'm not changing them here. The `CheckForIllegalCrossThreadCalls` setting and the rest of the load flow after dizinler, including clearing `anadizin` and `dizinuy`, stay as they are.

To test, I'll run the app against a sample set of the six files and check that each ListView shows the same rows, subitems and icons as before. I'll also check that the decrypted server, user and password fields and the two checkboxes come out the same. A malformed or missing file should still be swallowed by its catch block. For the tabs, both tray actions should open the preview and settings pages. After moving those pages to different positions in the designer, the same actions should still open the same pages.